The attachment 13 validators for the different DDPO versions each refer to the same row types under different names. The free-form type that needs its own description and may repeat has a different name in every version, and so do the three types whose E20 values are summed. V005 even uses a name with a non-ASCII letter. The rows should be named one consistent way in all versions, with validation results left exactly as they are.

In V005 the loop over att13.Table does four things. It requires TypeDescription on rows of the free-form type Izbran_v_predpisani_šif_lista. It warns or errors on a negative E50. It adds E20 into e20SumPred for v_1_razredu_po_12_7_u_1, v_1_razredu_po_35_2 and v_1_razredu_po_40_3. In the inner loop it flags a row once for every other row of the same type, unless the type is the free-form one. The other versions do the same with Other, G, LONG_TERM_RESERVE, ValueB5, D13 and their own three summed types. The enum is probably being unified into CustomType and StandardType4/5/6, so every validator that uses these members has to move to the new names at the same time or the build breaks.

This is only a rename. I keep the conditions, the messages and the ErrorType values exactly as they are. I map the free-form type to CustomType and the three summed types, in order, to StandardType4, StandardType5 and StandardType6. I still need to check in the enum definition that this order matches for each version, and that nothing else (serialization, forms, older stored data) depends on the old member names or numeric values. Those other places probably need updating too.

A test for V005 should pin down four behaviours:
- A CustomType row with a null TypeDescription gets the "Vrsta dolgoročne rezervacije mora biti vpisana" error.
- Only the three standard types add into e20SumPred.
- Repeated CustomType rows are not flagged.
- A standard type that appears three times gives each of those rows two duplicate errors.